In ContentController, the code that builds a tag button for each tag name stores the new button in a local called `Tag2`. That name is easy to confuse with the `Tag` prefab it is cloned from, and it says nothing about what the object is. Rename it to something clear, keeping the behavior exactly the same.

Inside the tag loop, the code instantiates the `Tag` prefab into a local named `Tag2`. It then parents its RectTransform under `TagArea` without keeping world position, sets the child "Text" label to "#" plus `TagName`, and wires `OnClick_Tag` to the button. The trailing "2" hints at a second tag, when it is really just the clone of the prefab. Since it sits next to `Tag`, a reader can easily mix up the prefab and the instance. I will call it `tagButton`, because the rest of the block treats it as a button: it gets a Button component and an onClick listener.

This is a plain rename within one local scope. `TagRectTransform` keeps its name, since it is already clear. Every use of the old name has to change, including the Find("Text") line and the listener line. I should check that no other local in the enclosing method is already called `tagButton`. No behavior changes, so no new test is needed. A compile plus a quick check that tags still show and respond to clicks covers it.